Outgoing e-invoice emails are silently skipped for customers whose address ends in a domain suffix longer than three characters (for example .info or .online). The mail validity check should accept these real addresses so that those customers receive their invoices.

When sending e-invoice mail for the selected rows of dgvGidenIrsaliyeler, the code reads CARI_MAIL and tests it against the gecerlilik regex. If the address does not match, the loop simply continues and no mail goes out, with nothing to tell the user. The pattern limits each dot-separated segment after the domain name to two or three word characters. Any longer top-level domain fails, so valid customers are dropped without notice.

The smallest fix is to lift the upper bound on that segment quantifier and keep the minimum of two. I won't swap in MailAddress parsing or a fuller RFC pattern. That would change which addresses pass in other ways, and all I want is to fix the TLD length. Multi-part suffixes such as .com.tr still match through the repeated group. A test should show that an address ending in .info or .online now matches. Addresses ending in .com or .com.tr should still match, and one with a single-character final segment should still be rejected. Other places in the project probably use a similar pattern and need a look.